The general multi-select choose dialog works, but its code is hard to read. Its locals and fields have opaque names like `array`, `array2`, `array3`, `num`, `text` and a boolean `isNothing`. Nothing says what they hold, and some arrays are copied into a second variable for no reason. That makes the filter, header-building, list-filling and "全部" (select-all) check logic hard to follow and risky to change. I want the form's code easier to understand without changing any behavior: same filtering, same column headers and widths, same list contents and the same check-all handling.

This class builds a filter string, sets up list view columns from `mGridTitle`, fetches data through `Pubvar.accWeb.filterBoxPara`, fills `listView1` from the first table in `mDts`, and keeps a "全部" row in step with the others when items are checked. The logic is fine. The names hide what it means, so the job is a rename-and-tidy pass, and every change has to keep behavior exactly as it is.

The field `isNothing` is the worst name. In `listView1_ItemChecked` it is set true at the start and false at the end, and the handler returns at once if it is already set. Setting `Checked` on other items inside the handler raises `ItemChecked` again, so this is a re-entrancy guard. I'll call it `bChecking`, which matches the existing `bState` style. In the same handler `num` is 0, or 1 when the item has at least two subitems. It picks which column holds the display text compared against "全部", so `nTextColumn` says what it is.

In the header setup, `mGridTitle` is split on commas into entries. Each entry is split on a colon into a title and an optional width. The code copies `array` into `array2` just to loop over it, then pulls each entry into `text` before splitting. I'll loop directly over one array named `strs` and split `strs[i]` into `header`. The final check, which widens the single column to the list's full width when there is only one entry, must still test the length of that same split. Because it is the same array, the result doesn't change. The explicit `(int)` cast on `System.Convert.ToInt16` can go. A short widens to int implicitly for `ColumnHeader.Width`, so the value is the same.

The list-filling method has the same needless `array2` alias over the result of `Select(getFilterstr())`. I'll name that `rows` and drop the copy. The inner loop counter `num` is a column index, so `nColumn` fits. I'm leaving the column bound, `nColumn <= dataRow.ItemArray.Length`, and the rest of that loop exactly as they are, because this pass is only about names. In `getFilterstr` the accumulator `text` becomes `whereStr`. It still builds `"col like '%kw%' or "` for each column and still trims the last three characters with `Substring`, so the result string is the same. In `getServerData` the split of `mFilterPara` on ';' becomes `filterParas` and is passed to `filterBoxPara` as before.

Nothing outside this file should need to change. Every renamed item is a local or a private field, and the private field is only used inside the `ItemChecked` handler. Still, I'll search the project for `isNothing` to be sure nothing else uses it, for example a designer partial of the same class.

No logic changes, so tests should pin down the current behavior. A title like "A:80,B" should give two columns, the first 80 wide. A single-entry title should give one column as wide as the list. Keyword filtering should match across all columns, with like-escaping still applied through `EscapeLikeValue`. Checking "全部" should check or uncheck every other row, and unchecking any other row while "全部" is first and checked should clear it. No handler should recurse or lose track of the guard.